The Weekly Attendance page does not work with the current pagination table and the proof-image dialog. It hands them inputs under names they do not recognise, so the page likely fails at render time. Even where it does render, searching, paging, changing rows per page and the loading state are never wired up. The placeholder column count also does not match the seven-column header. The image dialog's open/closed state is not bound either. The page should render and respond to search, paging and row-count changes, span all seven columns, and open and close the proof image correctly, as the Yearly page does.

Right now WeeklyAttendance builds a TableWithPagination<GetAttendanceDTO> and passes OnRowsPerPageChanged, OnSearchTextValue, OnPaginatedBtn, TableLoading, ColumnCount, TableClass and HeaderContent. The Yearly page, which is being aligned in the same pass, uses RowsPerPageChanged, SearchBar, Paginated, tableLoading, THCount and TableHeader. That is probably the component's real parameter surface. Blazor throws when a component receives a parameter it does not declare, unless it captures unmatched values. So the weekly table most likely breaks on first render. At best its callbacks never reach HandleSearchTextValue, HandlePaginatedBtn or HandleRowsPerPageChangedInRazor. The MudDialog for the proof image has the same kind of problem. It is given IsVisible and IsVisibleChanged, but MudBlazor exposes Visible and VisibleChanged. As a result, visibleProof is never applied to the dialog and never written back when the user closes it.

The fix is to use the component's actual names rather than add aliases or a catch-all on TableWithPagination. Aliasing would leave two spellings for every input and hide future mismatches. I also drop TableClass entirely, since the table has no such parameter. Leaving a gap in the sequence numbers is fine, because Blazor only needs them stable, not contiguous. The old comment already says the header defines seven columns: Name, Date and so on. So THCount should be 7, not the 6 that was passed before, and that comment becomes obsolete. I also need the TableContainer namespace imported, because TableWithPagination is probably declared there now. The Yearly page gets the same import.

A few related changes land alongside this. The button components switch from DisableElevation to DropShadow = false. The shared AttendanceState enum loses its TIME_IN/TIME_OUT duplicates. Yearly search now calls SearchYearlyAttendance. None of that alters the weekly handlers themselves. Still, anything in the weekly page that reads AttendanceState needs a look to confirm it uses only TimeIn and TimeOut.

A bUnit test should render WeeklyAttendance without a parameter exception. It should check that typing in the search bar invokes the weekly search handler, and that paging and rows-per-page changes refetch. The loading or empty row should span seven columns. Toggling ShowImage should open the dialog, and closing it from the dialog should reset visibleProof so the next toggle opens it again.